The combat tests have two gaps in J15. DeflectAndHaste fires a fixed number of broadsides and hopes the pirate's return fire brings the ship below the 85% and 70% health thresholds. That depends on how the fight happens to go, so the test can fail when the ship isn't hurt enough. The test should keep fighting until the ship is clearly wounded, with a sensible limit on rounds.

Repair also has no coverage. A test should drive the full story as a player would. In her home zone Alice builds a guard tower from her construction supplies and repairs it while it is under construction. She runs aground and repairs her own ship at sea, paying wood. She runs aground again, then docks at Amberharbor, where the ship heals by itself at no cost.

Today DeflectAndHaste concatenates eight "broadside Alpha1 SkillNormalVolley" lines and then presses the Deflect and Haste keys. Deflect needs health below 85% and Haste below 70%, but nothing checks that eight volleys actually did that much damage. If the pirate misses or dies early, the keys do nothing and the assertions on "+BuffHull" and "+BuffHaste" fail for reasons unrelated to the talents. The trailing "show UI Root/HUD/Resource wood" adds nothing to what the test checks.

I'll replace the fixed volley list with a "fight" verb registered in the setup delegate. It calls Broadside repeatedly while the player ship's health, read with Prop on MyPlayer's ship, is above 0.65. That gives margin under the 70% Haste threshold. The loop is capped at 20 rounds so a fight that never hurts her still ends and fails on the assertions instead of hanging. Looping on the actual health is better than tuning the count, because the count breaks again the next time damage numbers shift.

For Repair I need to see the state between steps. A "state" verb prints one line with her ship's health to three decimals, her wood from MyPlayer.GetResource, and whether dockedTown is set. After that it prints one line per GameBuilding of faction 1, with name, health and secondaryHealth, which I take to be the construction progress. Formatting uses InvariantCulture so the regex and F parse the same way on any locale. The save file is built from Alice by switching zone 12 to zone 3 and Blackpoint to Amberharbor. It also appends the SkillBuildTower key and a Construction Supplies cargo item attaching the tower and lighthouse skills. That relies on Alice ending inside its Keybindings section, which I should confirm.

Moving to exact spots and ramming the shore on purpose needs straight-line helm control, not the chart-following "sail". So the shared Play helper grows a "steer" verb that visits waypoints and brakes at the end. Sail is refactored onto the same Helm loop. Placing the tower with "click-at" also depends on the ground-target prefabs being clickable. That means they need a collider and must be kept out of raycasts, so the host prefab registration needs that. I also want projectiles on the ignore-raycast layer not to collide with each other. Those changes live outside this file.

Edge cases matter for the regex. Each state line must be followed by the Guard Tower S1 building line, so the tower has to exist from the first state onward. If placement fails, the match count drops below 6 and the test says so plainly. "Aground" is only inferred from health below 1 after steering into the shore at -47 17. If the coast moves, those waypoints will need adjusting.

The test pins down the following. There are exactly six state snapshots. The tower starts at 0.00 progress and rises after she targets it with Alpha5 and waits. Health drops after the first grounding. Repairing herself raises health and lowers wood, and the HUD shows "Repair start" followed by a "-N (W)" cost. Health drops again after the second grounding. Finally she is docked, health is higher than before docking, and wood is unchanged, so the harbour repair is free.